Across the database package, many methods store a value in a throwaway local only to return it on the next line. This adds noise and makes simple accessors harder to read. Return values directly, keeping behaviour exactly as it is.

In this file, three methods do this. The nullability check computes `nullable != 0` into `result`. The definition builder copies `buffer.ToString()` into `definitionText`. `MemberwiseClone` assigns `base.MemberwiseClone()` to `clone` after calling `ObjectImpl.clone(this)`. None of these locals is read again, logged, or used to order side effects. That means returning each expression directly is equivalent. The same pattern runs through the other classes in the namespace, including accessors inside `lock` blocks, `ToString` overrides and the recovery ID helper, so I'm applying it throughout instead of piecemeal.

The one ordering concern is `MemberwiseClone`. The `ObjectImpl.clone(this)` call has to stay as its own statement before the return. Inside the `lock` blocks, returning directly still evaluates the value before the lock is released. No behaviour should change, so existing tests on the definition text, nullability and cloning should pass as they are. A quick check that the `ToString` output and the clone results are unchanged would be enough.